The isotope-string detection code is cluttered with explicit float casts on ion counts and retention times that no longer appear to do anything. They hide where real conversions happen and make the ratio arithmetic harder to read. The casts should go, and no numeric results should change.

In this file, two places convert values to float before dividing. One casts `curIsoCounts` before dividing by `fidCounts` to get `countRatio`. The other casts `candidate.FiducialIsotope.Ion.Counts` when normalising `checkInten`. Related files do the same to `RetTime` before passing it to `FindMatch`, and to `Counts` in `eprop` and `maxIonCounts`. The code probably treats `Ion.Counts` and `RetTime` as float already, which would make these casts no-ops. I need to confirm the declared types before removing anything. If `Counts` is an integer type, dropping the cast on `curIsoCounts / fidCounts` turns it into integer division, and `countRatio` would silently truncate to 0 or 1.

I am leaving `(float)checkInten` and the `ModelIsotopeRatio` casts alone for now. Those are double or computed values, and their conversion may still matter. All the sibling files need the same cleanup so the codebase stays consistent. A test should check that `countRatio` and `checkNormInten` stay fractional, for example 0.5 when the counts are in a 1:2 ratio. It should also check that the C13/C12 ratio-window acceptance decisions come out the same as before.